Several of the add-in's forms take file names apart by cutting at backslashes only. Under Mono, where paths use forward slashes, the search-file lists, the media list and the quick-search builder show whole paths instead of names, so our tests fill those lists by hand and trim the names themselves. The forms should give plain file names whatever the separator, and the tests should drive them through their real paths. Two media paths also lack coverage: adding a file from another folder to a feature, and updating the media features from folders.

Today the tests carry workarounds, most of which name the cause. The GeoSearch and quick-search tests add "test.gse", "xy.gse" or "quick.search.xml" to the combo boxes by hand, because the lists' own filling splits paths on backslash only. The frmGetXY test also has to raise OnTextChanged, because Mono's list-only combo box does not raise it on a selection. The media list test runs every sub-item through Path.GetFileName, because the name is cut at the last backslash and a Mono path ends in "site-1/photo.jpg". The export builder test rewrites its folder to use backslashes so that the builder can cut the listed file names. All of these hide the real fault instead of testing it.

Once the form code cuts names at either separator, I can remove these workarounds. Each combo test will raise OnDropDown so the form fills its own list. It will then select the entry by FindStringExact, which fails if the list holds full paths. The media assertion will compare the raw sub-item texts, so "photo.jpg" and "site-1" must come straight from the form. The builder test can keep Path.Combine's native folder and select "sites.shp.gse.xml" in cboLayer by index instead of typing it. Selecting by index proves the entry exists in the list rather than letting free text pass. I still need to check that selecting through SelectedIndex on Mono triggers whatever the frmGetXY form needs to load the file. Otherwise the form has to react to the selection itself.

There are two media gaps to cover while I am here. First, a plan added from another folder through butAddMedia should be copied into the feature's folder and listed beside the photo. It should also be recorded in the feature's synclist.del, and the test pins that file's content as ",plan.pdf". Second, the GetMedia test only notes MediaXY.del today. It should also click UpdateFromFoldersToolStripMenuItem and check that GsGoMediaFeatures holds one row, "site-1|sites<ShapeFile>|1", for muid_g, featurelayer and hasmedia. Because that test now covers more, I will rename it to say that it also records the folders.

Two tests are brittle for reasons other than separators. The media-source test builds its SQL by pasting m_Dir into a quoted literal. That depends on how the path is stored and on its characters, so I would rather read datasourcepath, featureclass and sourceguid for every row. The test then picks the one row starting with m_Dir and "|sites|" and takes the last field as the guid. The account-picker test looks for any node ending in " (County)". The documents folder is shared between runs, so a leftover account can make Single fail. I will keep the generated account name in a variable and match the node text exactly.

Edge cases to keep in mind: a file name with no separator at all should come back unchanged. A path with mixed separators should cut at whichever comes last. The media list's folder column should still show only "site-1".

The tests should pin down plain file names in the combo lists, the media list and the builder's layer list, with no help from the test. They should also cover the copied plan and its synclist.del entry, and the GsGoMediaFeatures row written by the update from folders.